The PageInfo constructor copies uiDomain into an uppercase local, UI_DOMAIN, and later names a variable Slug. Both names break our C# local naming conventions and hide where values come from. Remove the redundant copy and give that variable a clear lowercase name, with no change in behaviour.

At the top of the PageInfo constructor, uiDomain is copied into UI_DOMAIN. Later, when the url is not "landing" but still contains "landing", the code splits it on '/'. It takes the last part into a local called Slug and rebuilds the url as UI_DOMAIN + "/" + Slug. The alias adds nothing, since uiDomain is never reassigned in between. Its constant-style casing also suggests a static constant, which it is not. Slug is PascalCase for a local and is easy to confuse with the page's slug that the constructor reads elsewhere.

I am dropping the alias and using the parameter directly. I am renaming Slug to lastSegment, because that describes what it actually holds: the final piece of the split url, not necessarily the page's own slug. The resulting string stays the same, so behaviour does not change, and no other file needs editing. If there is a test, it should check that a nested url containing "landing" still becomes the domain, a slash, and the final segment.